The "File → Open" workflow (clicking the Open menu item, typing the file name into the file dialog, pressing Open) can only be driven from within the workspace tests. New view, legend and property tests need to open a map the same way and then click at known map coordinates, and they cannot. The flow should be reusable from any test, and the view should be in a predictable state once the file has opened.

Right now `WorkspaceTests` keeps a private `ChooseFile` helper. It reflects into the file dialog's `owner`, then into `FileDialog`'s private `fileNameComboBox` and `openSaveButton`. The test calls it inside `Editor.Modal` after clicking the "打开" menu. Copying that reflection into every new test class would spread fragile private-field access around. I'll move it onto the shared `Editor` fixture as an open-by-menu method that uses the editor's own `FileName`.

Opening a workspace probably resets the map's scale and center. That would break the one-pixel-per-unit view that the `Editor` constructor sets up so clicks land on exact coordinates. So I'll pull that setup into its own method and call it from the constructor and again after opening. `Pixel` also assumes exactly one unit per pixel. Making it divide by the actual resolution keeps clicks correct after zoom tools change the scale. In `WorkspaceTests` the test body just calls the new method, and the `System.Reflection` import goes away. The test should still check the legend nodes 文字/点/线/面 and the four loaded layers.